In the scdnaddvpstmain screen, failures in the PreProcess2 and PreProcess3 after-service steps report themselves as if PreProcess1 had failed. They carry the "scdnaddvpstmain : PreProcess1()" label and the code ILBO0011. Anyone reading the message, or support looking up the error code, is sent to the wrong step. Each step's failure should carry its own label and code: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. The doc comments describing these handlers should say the same thing. The sibling payment screens have the same mistake and need the same fix.

Right now the catch blocks in this file's PreProcess2 and PreProcess3 after-service handlers all call FillMessageObject with "scdnaddvpstmain : PreProcess1()" and "ILBO0011". These are PreProcess2_After_ExecuteService, the handler that follows it, PreProcess3_After_ExecuteService, and the handler that follows that one. They then rethrow a new Exception that wraps the original. The doc comments even state outright that these handlers carry the PreProcess1 prefix and ILBO0011. This looks like the PreProcess1 block was copied without its strings being adjusted. The result is that a failure in step 2 or 3 can't be told apart from a step 1 failure in the message object.

The fix is to change the string arguments only. PreProcess2 gets "scdnaddvpstmain : PreProcess2()" with ILBO0012, and PreProcess3 gets "scdnaddvpstmain : PreProcess3()" with ILBO0013. I also correct the summary comments to match. I could pull the label and code out into a shared helper or a table keyed by step number. But every other handler in this file and in the sibling screens passes literals inline, so I keep that style and keep the edit small. I leave the rethrow behaviour as it is.

The same copied pattern sits in the other AddPaymentScreens files: scdnaddtcdmain, scdnaddpaymain, scdnaddvcalmain and scdnaadcnmain. Each needs the same PreProcess2/ILBO0012 and PreProcess3/ILBO0013 correction, including the doc comments in scdnaadcnmain. I'm assuming ILBO0012 and ILBO0013 are the codes meant for these steps. That probably needs a check against whatever message catalogue maps ILBO codes to text, so the new codes resolve to sensible messages. A test should force an exception in each of these handlers and confirm that the message object records the matching step label and code. It should also confirm that PreProcess1's handlers still report ILBO0011.